The linearity screen's state names LINEARITYSTATE_LOAD, LINEARITYSTATE_PRELOADS and LINEARITYSTATE_REMOVEWEIGHT currently get fresh values after the real states, so nothing ever matches them. They should equal the preload, reference-weight and removal states so the screen's prompts follow the calibration.

Today the enum lists WaitingForPreload1, WaitingForRefWeight and WaitingForPreload2, then appends three caller-facing names that the comment says are "numbered on from the members above". Each of those gets a distinct new value, so a caller that switches on LINEARITYSTATE_LOAD never sees a match when the state machine sits in WaitingForRefWeight. The names probably came in only to satisfy callers, not to carry meaning. I alias each one to the member it stands for. LINEARITYSTATE_PRELOADS becomes WaitingForPreload1. LINEARITYSTATE_LOAD becomes WaitingForRefWeight. LINEARITYSTATE_REMOVEWEIGHT becomes WaitingForPreload2, because after the reference weight comes off the next wait is the second preload.

I prefer aliases over renaming the states or mapping at each call site. Aliasing keeps both spellings working and changes no member's value except those of the three caller names. Two details need a look. First, a switch that lists both an alias and its target is now a duplicate case, so I need to check whether any caller does that. Second, ToString on an aliased value may return either name. The sibling enums for the A/B readings, the positions and the sensitivity errors get the same fix. A test should assert that each alias is equal to its named state.